The archive data-type enumeration, EBigDataType, names its members inconsistently. Some are singular (CellularElementRecord, BandwidthRecord, LicenseLog), and the Wmlog archives go by Applicationlog, which does not match the records they hold. Every archive lookup in the server names one of these members, so the mismatch keeps causing confusion. The members should follow one consistent naming scheme that describes the stored record collections. Every lookup must keep finding and loading exactly the same archives as it does now, with no change to filtering, time-window behaviour or results.

In this service, two methods read archived cellular element records. The first filters archives by a single ProductItemId. The second filters by a set of ids from allProductItemIds, and it needs the ProductItemId.HasValue guard because the Contains test reads .Value. Both keep an archive when its span strictly overlaps the requested window: ToDateTime_Utc greater than the from bound and FromDateTime_Utc less than the to bound. Each then passes the chosen archive ids to GetMultipleArchivedBigDataRecordsAsync<CellularElementRecord>, and both the filter and the load name EBigDataType.CellularElementRecord.

Once the enum members take their new plural names, every reference to the old names stops compiling. In this file, the fix is to switch those four references to CellularElementRecords. The lambdas, the overlap comparisons and the later narrowing of records to the window stay exactly as they are. The same rename reaches the bandwidth, license-log and Wmlog services. I could keep the old singular names as obsolete aliases pointing at the same values, which would make the rename easier to roll out. I am not doing that, because two names for one value would bring back the very inconsistency the rename is meant to remove. It is cleaner to update every caller in one go.

The main risk is persisted data. DataType is stored on each BigDataArchive, so the integer values behind the renamed members have to stay the same, or existing archive rows will stop matching the filter. I still need to check whether the member name is used as text anywhere, for example in archive file names, serialized payloads or configuration. If it is, renaming would silently hide old archives. The filter and the load inside each method must name the same member, otherwise the ids passed in will not match the type used to read the archive files. I also need to search the rest of the project for any remaining uses of the old names, including tests and mapping code.

Tests should check that both cellular methods still return the same archives for a fixed set of stored rows. They should cover the strict-boundary cases the comments describe: for a window of 10:00 to 12:00, an archive covering 11:30 to 13:00 is kept and one covering 12:00 to 13:00 is dropped. It is also worth asserting that the numeric value of each renamed member is unchanged, so that a later reorder of the enum fails a test rather than orphaning stored archives.